The load and save methods for the watched, added and blocked program lists all name their file stream `programTime`. That name has nothing to do with what the variable holds, which is a stream over an XML list file. Each load also deserializes into a throwaway `object` before casting it. The motd and available-plugin loaders have the same extra step. This makes routine persistence code harder to read and review. I want clearer, more direct naming and simpler deserialization throughout, with no change to behaviour, file formats, sharing modes or permissions.

Today each list in this class is handled the same way: watched programs, added favorites and blocked favorites. Loading opens the file with FileMode.Open, FileAccess.Read and FileShare.ReadWrite inside a using block. It builds an XmlSerializer for the list type, deserializes into a local `object obj`, casts that into the field, and closes the stream explicitly. Saving declares a `System.IO.Stream programTime` up front and fills it one of two ways. If the file exists, it calls File.Open with FileMode.Create, FileAccess.Write and FileShare.Read. If not, it creates the folder levels, calls File.Create, and tries to grant the Users group access. PlatformNotSupportedException is swallowed; any other exception closes the stream and rethrows. Finally it serializes inside `using (programTime)`.

Nothing is functionally wrong. The problem is that `programTime` is a misleading name for a stream in six places, and possibly in other places worth checking. A reader sees "programTime" and expects a time value or a program schedule, not a handle to an XML file. The `obj` temporary adds a line that carries no meaning, because the cast happens right away with no null check or type test in between.

I'm going with `stream` as the name. Each method holds exactly one stream, and the method name already says which file it is. So something like `watchedStream` would be redundant, while `stream` reads cleanly in the using statements and in the catch that closes it. The motd and available-plugin loaders already use descriptive stream names (`motdListStream`, `availablePluginListStream`), so there I only fold away the `object list` temporary and keep their names. I'm not merging the three near-identical save methods into a generic helper, even though the duplication invites it. That would touch the folder-creation and access-control logic, and this change should stay mechanical and easy to verify.

The edge cases are about keeping behaviour exactly the same. If the serializer returns something that isn't the expected list type, the direct cast still throws InvalidCastException at the same point, just as the cast of `obj` did. A null result still casts to null. The explicit Close inside the using block stays, and Dispose after Close is harmless. In the save path, the catch still closes the stream before rethrowing. The rename has to reach that catch, the File.Open branch, the File.Create branch and the using statement, or the code won't compile. Since the name is local to each method, no other code can reference it.

The other loaders in the project that follow the same deserialize-into-object-then-cast pattern should get the same treatment so the style stays consistent. I'll scan for any remaining `programTime` or `object obj =` uses in persistence code. Nothing outside these methods should need to change, because no signatures, fields or file paths move.

For tests, the point is to show that nothing observable changed. A round-trip test for each list would do: save a list, load it back, compare the contents. I'd also cover saving when the file is missing, so the create branch and directory creation run, and saving when the file exists, so it truncates and rewrites. I'd include loading while another handle holds the file open for write, to confirm the FileShare.ReadWrite sharing still works. The pruning of old watched history on load should behave exactly as before.